Two tests build option set values from bare integers: 192350000 for the system user's agent type, and 0 for an environment variable definition's component state. Anyone reading them has to know what these numbers mean, and the tests do not follow the generated choice enums if those values move. The tests should state the intended choice by name while keeping the same behaviour.

In the first test, an Entity is created with "msdyn_agenttype" set to new OptionSetValue(192350000), converted with ToEntity<SystemUser>(), and compared against (SystemUser_msdyn_AgentType)192350000. Both sides repeat the same raw number. That means the test only checks that the cast round-trips. It does not check that a named enum member lines up with the value the platform returns. The alternate-key test has the same problem: it seeds "componentstate" as new OptionSetValue(0), but a few lines later it calls AltKey_DefinitionKey with componentstate.Published. The record and the key only match if Published is 0, and a reader cannot see that anywhere in the test.

My plan is to build each OptionSetValue from the cast enum member, (int)SystemUser_msdyn_AgentType.Applicationuser and (int)componentstate.Published, and to assert against SystemUser_msdyn_AgentType.Applicationuser directly. I am keeping the lower-case attribute names because that test is about how the platform returns a choice. Only the literal changes. I need to check that Applicationuser is the member the old literal stood for, and that Published is 0, so the tests cover the same cases as before. With the key test seeded from the same member it is looked up by, that test no longer depends on a hidden numeric match.